When level 1 loads, the menu controller looks up "ApplicationController" and holds it in a local called objGameController. The name wrongly suggests a game controller object. Rename the local to match what it holds, so the lookup reads clearly, with no change in behaviour.

In the level == 1 branch I declare a GameObject local set to null, then assign it from GameObject.Find("ApplicationController"). If it is non-null, I pull TaskManagerScript and OnlineMultiplayerManagerScript off it through GetComponent and assign them to taskMgrScript and onlineMgrScript. The local is named objGameController, yet the object it finds is the ApplicationController. Anyone reading it could reasonably think a separate game controller is involved. I want the name to state what is found, so I am renaming it to appController and leaving everything else alone.

This is a pure rename of a local, so I only touch its declaration, its assignment, the null check and the two GetComponent calls in this block. I keep the null-then-assign pattern and the casts as they are, so the change stays small. Since the variable is local, nothing outside the block can refer to it. If ApplicationController is missing, both scripts stay unassigned, exactly as now. No test needs to change; I just need it to compile.